The options menu script has naming that doesn't match its own conventions. In the language selection and cancel handlers, a local variable holding the found dictionary object has no type prefix, unlike the prefixed locals around it. Startup also copies the profile's language into a throwaway local just to switch on it. Please tidy this so the file reads consistently. Behaviour must stay exactly the same.

The rest of the class marks its variables with a type prefix: f_length for floats, s_language for the stored language string, and b_english and the like for booleans. In SelectLanguage and ButtonCancel, though, the GameObject returned by GameObject.Find("Dictionary") sits in a plain local called dictionary. That name has no prefix, and it reads a lot like a type or component name. I'll rename it to go_dictionary in both methods so it matches the others. During initialisation, a local string language is filled from profile.language and used only as the switch subject, so I'll switch on profile.language directly and drop the local. I'm assuming nothing else touches that local between the assignment and the switch, since it is declared right before the switch.

All of this is renaming and inlining within method bodies. The Find calls, the SendMessage("Init", ...) arguments and the order of the audio calls stay the same. Both renamed variables are local, so no other file can depend on them. I'm leaving the unused null-initialisation and the column alignment alone, apart from how the longer name shifts the tabs. No new test is needed. It's enough that the project still compiles and that choosing a language, OK and Cancel still reload the dictionary as before.